The output helpers used to write PDF objects have misleading names. CloneDialog writes integers to the output stream and OrderPlugin writes a string. This makes the object serialization code hard to read and easy to misuse. Give them names that say what they write, consistently across every caller.

In this Write path, the object's offset is stored under its number. After that, TreeNodeSerializer.CloneDialog writes the object number and OrderPlugin writes the header token from XmlFileSite.SaveToolbox(36106). Then base.Write emits the body and OrderPlugin writes the closing token. The names have nothing to do with what the methods do. One writes numbers and the other writes text to the stream. Other callers pass a long array to CloneDialog, such as object and generation numbers for a reference, which confirms it writes integers. I'm renaming them to WriteIntegers and WriteString. I'm not wrapping them in new helpers, since that would leave the confusing names in place.

This is a rename only. The byte output, the call order and the offset recording stay exactly as they are. Every call site has to move together: the reference writer, the array and dictionary writers, the stream object writer and the signature dictionary writer. Any caller left over would fail to compile, so the build itself catches misses. A test should check that a serialized indirect object and a reference produce byte-identical output before and after the rename, with correct xref offsets.